When saving access rights, the code that decides a terminal row's access mode tests whether the access type is empty by reading a hard-coded column index. It then reads the value itself through the named access-type column. If the two ever point at different columns, an empty access type could be read as a mode, or a chosen one ignored, and this would happen silently. Both reads should use the same named column. The query-building code also wraps every `string.Format` argument in needless object casts. These should go so the calls read plainly.

In the save loop, each row of `m_tmAccess` gets a `userSettings.AccessMode`. The guard `m_tmAccess[i, 1].SelectedKey != string.Empty` reads column 1 directly. The branch body converts `m_tmAccess[i, AccessTypeColumn].SelectedKey` with `Conversor.StringToInt`. The else branch falls back to `AccessMode.Schedules`. So the emptiness test and the value that gets used come from two different expressions of the column. `AccessTypeColumn` is probably 1 today, and I still need to confirm that where it is declared. If it is, nothing changes at runtime. If it is not, or if the grid columns are reordered later, the guard tests one cell and converts another. A row with no access type could then be turned into a mode from an empty string, or a real access type could be replaced by schedule mode.

The fix is to use `AccessTypeColumn` in the guard as well, so one constant names the column in both places. I am not going the other way and writing `1` in the body, because the rest of the loop already reads the grid through named columns. Spreading the literal would make the column layout harder to change. The comment above the check says rows without an access type still get schedule mode and that `HasAccess` is false for them. That behaviour stays as it is. Only the cell the guard reads is tied to the one being converted.

In the query builder, both `string.Format` calls pass `(object)m_companyId` and `(object)SqlText(...)`. `string.Format` takes `params object[]`, so the casts add nothing. Dropping them leaves the arguments, their order and the SQL text the same. The RIGHT OUTER JOIN for the public profile keeps the profile filter in the ON clause. The LEFT OUTER JOIN with the WHERE on `Publico=0`/`Publico=1` for employees is also unchanged. The values still go through `SqlText` exactly as before.

Nothing else needs to change unless the declaration check turns up `AccessTypeColumn` with a value other than 1. In that case I should look at what actually sits in column 1 and whether any stored data was saved under the old mismatch. A test should save a grid that has one row with an empty access type and one with a set type. The empty row should come back as `AccessMode.Schedules`, and the set row should get the mode matching its key. Another check should confirm the generated query strings are identical for the profile case and the employee case.